The min/max scan over seriesList and the band-width calculation in the graph code are harder to read than they need to be. A `Series` variable is declared outside the loops and copied from a separate loop variable on each pass, and a scratch integer has the vague name `tempx`. Tidy this up without changing behaviour, so the code is easier to maintain.

When computing seriesInfo's X and Y extents, the method declares a `Series series` up front. Each foreach then iterates with a separate `s` and does `series = s` before calling MaxX() or MaxY(). That extra assignment does nothing, since `series` is only read inside the loop bodies within the lines I'm changing. I'll make `series` the foreach iteration variable in both loops and drop the outer declaration. The two loops are separate scopes, so reusing the name is legal in C#. I still need to confirm `series` isn't referenced later in that method, because it would no longer be in scope there. `value` stays as a shared float.

In the band branch, `tempx` holds the truncated pixel offset of the next x value, `(xList[i + 1] - xmin) * x_scale`. Renaming it `nextValxPixel` makes it match `valxPixel` and the existing comment about neighbouring bands meeting exactly. The arithmetic doesn't change, so output should be identical. A rendering check showing that extents and band widths match before and after is enough.